The texture manager still carries a class-level texture counter, plus resets of it when the pack list is built and at the end of each texture load. Texture loading already counts per call, so this leftover shared state is dead and misleading. A reader could mistake it for the real counter and reintroduce one count shared across concurrent loads. Only the per-call count should remain.

ChangeTexture declares its own local texCount starting at 0. That local hides the private field of the same name, so the field is never used by the texture-indexing logic. The method's trailing "reset the texture counter" therefore only zeroes the local just before it goes out of scope, which does nothing. The layout loop also zeroes the field before instantiating prefabs, which affects nothing that matters as far as I can tell. I still need to search the class for any other reads of the field before deleting it.

I'll remove the field, the reset in the layout method and the trailing reset, rather than keep the field "for safety". Keeping it only invites code that shares one index between two coroutines. That is exactly the case the per-call count exists to avoid: two packs loading at once, or one stopped midway. I'll also tighten the comment so it states the invariant plainly. Behaviour should not change. A test should start two ChangeTexture coroutines, stop one partway, and check that each pack still maps file N to texture slot N.